Operand text in comparison commands is parsed with the machine's regional settings. On locales that use a comma as the decimal separator, a value like "1.5" is read wrongly or rejected. Operands should parse the same way on every machine, with a period as the decimal separator.

The setters for OperandLeft and OperandRight call double.TryParse on the incoming text with no culture. That means the current thread culture decides what counts as a valid number and how separators are read. On a comma-decimal culture, "1.5" may fail to parse or come back as a different value because the period is taken as a group separator. Stored comparison data then changes meaning across machines. The fix is to pass NumberStyles.Float with CultureInfo.InvariantCulture in both setters, so the period is always the decimal separator.

Float accepts signs, a decimal point, exponents and surrounding whitespace, but no thousands separators. Text like "1,000" will now fail to parse instead of being read as a grouped number. That seems right for operand input. The slot-index check for the StoredIntWithStaticIndex and StoredRealWithStaticIndex sources stays as it is, but it now sees the invariant value. The matching getters, and any code that formats these numbers back to text, probably need a look to confirm they also use the invariant culture, so values round-trip. A test should set a comma-decimal thread culture and assert that "1.5" is accepted as 1.5 on both sides.